The GUI tests for the query window are brittle and repetitive. The no-database test keeps its own copy of the timer loop that answers modal dialogs, and it insists on one exact dialog class name. The save-dialog step finds the file-name box by guessing which empty combo box it is. The cleanup window's delete is reached by invoking a private handler by name instead of pressing its button. I want these tests to drive the windows and dialogs the way a user does under Mono, share one way of answering dialogs, and stop breaking over incidental names.

Right now the helper Menu takes any Form and a handler name. It starts a timer that answers each modal dialog that opens, then calls the private handler by reflection on form.GetType(). It returns what the dialogs showed, which per its summary is their titles and messages. The no-database test cannot use it because it has no menu handler to call. It only constructs a QueryScreen and expects an ApplicationException. So it carries a second, hand-written timer loop that records dialog.GetType().Name and presses Cancel. That leaves two copies of the same idea that record different things.

I want to split the helper. The dialog-answering part should take any Action and answer every dialog that appears while the action runs. Menu becomes a thin wrapper over it: it looks up the handler on typeof(QueryScreen) and invokes it on the screen. Menu now only makes sense for the main window, so typing its parameter as QueryScreen says that plainly. Then the no-database test can run the throwing constructor inside the shared answering helper, capture the exception, and press Cancel on whatever appears.

That changes what the no-database test can assert. The shared helper gathers titles and messages rather than type names, so comparing with "DatabaseConnectionConfiguration" no longer fits. I'll assert exactly one dialog appeared and that its recorded text contains "Database". The test still checks the message "No Database" on the exception. That keeps the real claim, that the database dialog comes first and cancelling ends the program, without tying it to a class name.

For the save dialog, the current code picks the first plain ComboBox with empty text among all controls and presses a button labelled "Save". That depends on layout and on which combo box happens to be empty. Under Mono the modal form is a wrapper, and the FileDialog itself probably sits in its "owner" field. The FileDialog keeps its file-name combo box and its open/save button in private fields named fileNameComboBox and openSaveButton. Reaching those through the existing Field helper and FileDialog's fields, setting the text and calling PerformClick, targets exactly the controls that matter. This ties the test to Mono's implementation, and I'll say so in the comment. It remains a test-only dependency, and a clearer failure than a wrong combo box.

For the cleanup window, calling buttonDelete_Click by name bypasses the button entirely, and the narrowed Menu no longer accepts that form anyway. Running Press(cleanup, "Delete") inside the answering helper, and answering "Yes" to the confirmation, exercises the real button. It also still collects the one confirmation dialog. I should check that Press finds the button by the text "Delete" on that form.

The tests should pin down three things. For the missing database, exactly one dialog appears, it mentions Database, and Cancel ends construction with "No Database". For the export, the file really lands at the chosen path. For the cleanup, exactly one confirmation appears and the checked rows disappear. One edge case: in the no-database test the exception variable is assigned inside the lambda, so it must start as null. If the action never runs, the message check should fail on it.